In AgitpropTower's per-turn logic, the locals that hold the number of turns between payouts and the number of reputation points granted are called num and num2. That makes the level-based timing and payout hard to read and adjust. They need descriptive names, with the behaviour left exactly as it is.

Right now the tower increments _progress each turn. It computes num as 4 minus Level, with a floor of 1, and pays out once _progress reaches that value. On payout it resets _progress to 0, computes num2 as Level minus 2, also with a floor of 1, and bumps Reputation on that many randomly chosen factions out of the first six. The names say nothing about the two roles. I'll call the first turnsNeeded and the second raised. That matches the cleanup going on in Jail, World and Army, where num, flag and array are becoming count, weight, mask and so on.

This is a pure rename, so the arithmetic, the clamps to 1, the >= comparison and the Random.Next(6) draw all stay untouched. Both names are locals, so nothing outside the method changes. A test should pin down that at low levels turnsNeeded stays at 1 or more and raised stays at 1 or more, and that payout timing per level is unchanged.